The storm summary creator form still refers to the base form as nested inside Ellaza, and it uses the old wind display style names. With the base form and the wind display options reorganized, the form needs to build again and keep resetting to a summary view in which wind rings are always drawn.

Right now StormSummaryCreatorForm inherits Ellaza.HurrevacBaseForm. Ellaza is now a partial class that itself inherits HurrevacBaseForm, and ManualEntryForm already inherits plain HurrevacBaseForm. So this form should inherit HurrevacBaseForm directly, like ManualEntryForm. SetMapToStandardPresentation compares LastWindDisplayType with WindDisplayStyle.None and replaces it with TriangleBar. The wind display choices now probably live in a WindDisplay enum, whose "no rings" value is NoWindRings and whose default is WindDonutsOnly. The method should map NoWindRings to WindDonutsOnly, not to a bar style, so the summary keeps the default look.

I am only remapping the no-rings case. Any other style the user last picked should pass through unchanged to WindDisplayType. I also need to update the doc comment to use the new names. Other places that still use WindDisplayStyle or the nested base form path still need a look. A test should check that NoWindRings becomes WindDonutsOnly, and that any other value is kept as it is.